Two bugs in the menu controller. Retrying from the gameplay scene's menus does not load the gameplay scene, because the name it asks for does not match the scene's name. Also, finishing mission 8 never raises the saved level to 8, so progress past mission 7 is lost. Both should work.

In MenuController the retry path starts DisplayLevelToLoad with "Gameplay". The tests expect the scene to be named "GamePlay", and Unity matches scene names exactly, so the load target is wrong. NewMap_Controller and MenuButtonFuntion pass the same mistaken string. I fix all three the same way and grep the project for any other "Gameplay" literal. A shared constant would be tidier, but keeping literals matches the existing style and keeps the change small.

The second bug is in the unlock chain. The branch that sets level 8 tests Communication.Mission_7 again. An earlier branch probably already checks Mission_7 and sets level 7, so this later branch can never run and level 8 is never saved. It should test Mission_8. Its guard, which only raises the level when it is 7 or less, stays as it is.

Tests should check that retry lands in "GamePlay", or in "Tutorial" when TutorShown is false. They should also check that completing mission 8 saves level 8.